Looking up equity position transactions by fund, stock and counterparty does not work for stock codes that are not whole numbers. The lookup takes the stock code as an integer, while other stock lookups take text. It should accept the stock code as a string.

The service contract in RS_RadarStock declares GetFoEqtPositionTrnByFundStockCP with qStockCode typed as Integer, while the neighbouring GetFoEqtPositionTrnByAll_F passes its stock as String. So a caller holding a text stock code either cannot call this operation or has to convert the code and lose anything that is not numeric. I want the parameter to be String, matching how stock codes are handled elsewhere, rather than adding conversions at the call sites.

Changing the contract means the client proxy, which implements IRadarStockService and forwards to Channel, needs the same signature, or the Implements clause no longer matches. The server-side implementation and any callers passing an Integer probably need a look too, as does the query behind it, which likely compares the code as text. A test should call the operation with a non-numeric stock code and check that the matching rows come back.